Boss health bars in dungeons all look the same today, so nothing on the HUD hints at how strong a boss is. Each boss's bar should be tinted to match its level, in the same level colours the mod already uses, so players can judge the threat at a glance.

The loop walks the HUD entries, skips anything that is not a non-Mire boss, and pulls the private m_gui GameObject through AccessTools. From there it works out stars as GetLevel minus 1, clamped at 0, for the star display. Nothing touches the colour of the health bar itself. The loop probably runs every update, so I can't create something each pass.

My plan is to put a child object under the gui that carries a BossHud component and a reference to the boss. BossHud then handles the colouring itself, perhaps each frame, so the bar stays right if the fill gets reset. Before adding anything, a transform.Find on BossHud.HostName tells me whether the host already exists, and if it does I skip it, so each hud gets exactly one host. The alternative is to recolour inline in this loop, but that would fight the game's own bar updates and mix concerns. I still need to look at whether HUD entries get reused for a different boss, because then the stored Boss reference would be stale. A test should check that one host appears per boss hud across repeated updates, and that Mire and non-boss huds get none.